Removing a license currently fails backwards: a successful removal logs "could not be removed" and throws, while a failed one passes silently. Separately, calling SetLicenseFile a second time on the same handler leaves the first locker file open and its temporary store folder on disk until the object dies. Both command handler versions should report removal correctly and release earlier temporary state when a license file is set again.

In RemoveLicenseFile the check on LicenseFileSet.Remove(serial, true) enters the error branch when the call returns true, which is presumably the success case. So a working removal logs an error and throws ErrorCodeException, and a real failure goes unreported. The fix is to negate the condition; the log text and error codes (LICERRORCNOREM here, LicCouldntRemove in CommandHandler_1_0) stay as they are. CreateTemporaryDirectoryAndLockerFile resets lockerFile_ and lockerFilePath_ to null and builds a new pair, but it never closes the previous stream. The old handle stays open and the old store folder is orphaned, and the finalizer only cleans up the last pair.

Rather than move cleanup into a separate dispose path, I release the previous pair at the top of CreateTemporaryDirectoryAndLockerFile whenever lockerFile_ is non-null. It closes the stream, deletes the locker file, and deletes temporaryDirectory_ recursively. I swallow errors from the directory delete, because a leftover folder should not block setting the new license, but I leave File.Delete unguarded, so an exception there still surfaces and probably needs a look later. The field comments need updating to say the locker stays open until the next call, and CommandHandler_1_0 needs the identical change. Tests should pin down that removing an existing license doesn't throw, that a failed removal does throw, and that two SetLicenseFile calls leave only the second locker and store folder behind.